Every test class in the operator panel test suite carries its own private copy of the same small helper for getting at the runtime's tag set from the UI thread. The copies are identical, so they add nothing but repetition, and any change to how tests reach the tags has to be made in each class and can drift between them. I want one shared way, on the harness the tests already use, to get the tags. The test classes should use it. No test should change what it checks or how it sets tag values.

Right now ScreenScriptTests, SettingsScriptTests, RuntimeComponentTests and ScreenDisplayTests each declare a private static property named Tags. Its getter returns Program.Ui(() => Globals.Tags). Most tests then start with var tags = Tags and read or write tag values through further Program.Ui calls. The getter matters because it reads Globals.Tags on the UI thread rather than the xUnit worker thread. That is the only thing the helper does, and the same line is written out in each class.

The cause is simply that each test class grew its own copy. Program is already the shared harness: it offers Ui, Show, Click, Touch and Field, and every one of these classes leans on it. A tag accessor belongs there next to them. I'll give Program a static Tags property with exactly the same body, marshalling the read of Globals.Tags through Ui. Each test's first line then becomes var tags = Program.Tags, and the private copies go away.

The code suggests another route: a common base class that holds the property, with the test classes inheriting from it. I'd rather not. These xUnit classes have no shared base today. Adding inheritance only to share one getter couples them for little gain, while a static member on Program fits how every other helper is already reached. I also considered caching the tags object in a static field on first use. It is probably the same instance for the life of the process, but I can't be sure nothing replaces it, so I keep it a getter that re-reads through Ui each time, just as the per-class properties do. That keeps behaviour identical.

One small side benefit: inside each class the property Tags had the same name as the type Tags it returned. That works in C#, but it is confusing to read. Dropping the member means the name Tags in those files refers only to the type again. In the new Program property the same pattern appears once. I need to check that Program has no other member or local named Tags that would clash, and that the test project's usings give Program access to the Tags type and to Globals.

Other test files probably carry the same private helper, so I'll search the test project for "Globals.Tags" and for the Tags property, and switch every use to the shared one. Nothing in the test bodies beyond that first line needs to change. The Program.Ui lambdas that set values such as RT_TargetDensity, Job_EditDesignIndex or Fin_Kfactor stay as they are. So do the assertions on Global_CurrentScreen and the others. Tests that reach Globals.Security directly, like the logout and login-flag tests, keep doing so, since only the tag accessor is being centralised.

For verification, the existing suite is the main check. Every converted test exercises the new accessor immediately, and any threading mistake would show up as cross-thread failures or wrong values. If I add anything, it would be one small test asserting that Program.Tags returns the same instance as Globals.Tags read inside Program.Ui. That pins the contract that the shared accessor hands out the runtime's live tag set and not a copy.